The hook target lookups under Mdh.RoR2.UI (ScoreboardController, HUD, ItemInventoryDisplay, HUDBossHealthBarController and similar) are awkward to read. The local holding the looked-up type has the unclear name `typeFromHandle`. The null check on the found method is written as `(object)method == null`, which makes readers stop and wonder what the cast is for. Make these lookups read like ordinary, idiomatic C#, and keep it consistent across every hook file. Behaviour must not change: the same methods must be resolved, and a missing method must still raise the same MissingMethodException.

Each `Target()` in this file does the same steps. It takes `typeof(global::RoR2.UI.ScoreboardController)` into a local called `typeFromHandle`. It calls `GetMethod` with Public, NonPublic, Instance and DeclaredOnly, no binder, an explicit parameter-type array and no modifiers. It then checks the result with `(object)method == null`, and if nothing is found it throws `MissingMethodException` naming the type and member. The targets here are `OnInventoryChanged`, `Rebuild`, `OnDisable` and `Awake`, all matched with an empty type array, so only parameterless overloads qualify.

Nothing is functionally wrong, and the problem is readability. `typeFromHandle` says nothing useful to someone reading a hook. The variable is just the type being searched, so I'll call it `type`. The `(object)` cast in the null check is deliberate. `MethodInfo` has overloaded equality operators, and the cast forces a plain reference comparison. That intent isn't obvious, and a future editor could "tidy" it into `method == null`. That form would quietly go through the overloaded operator instead.

I'll use `method is null`. The pattern form always compares references and never calls a user-defined `==`, so it keeps exactly the meaning of the cast version while saying it plainly. I considered plain `method == null`, which reads fine, but it would call the overloaded operator. That operator probably gives the same answer for null, but it is a semantic shift I don't want to introduce in a pure cleanup. I also considered pulling the lookup into a shared helper, since every hook repeats the same flag set and throw. That would be a larger structural change that touches how the hooks are laid out, and it isn't what's being asked. I'll keep each `Target()` self-contained.

The edge cases are about keeping the lookups identical. The binding flags, the parameter-type arrays (`new Type[0]` here, `new Type[1] { ... }` for overloads like `SetSubscribedInventory` and `OnClientDamageNotified` in the sibling files), and the `MissingMethodException` arguments all stay exactly as they are. The existing comments above the lookups describe what the flags and arrays select. They remain accurate, because only the variable name and the null-check spelling change, so I'll leave them in place. I need to make sure every use of the old local is renamed within each method, including the `GetMethod` call, so nothing still refers to `typeFromHandle`.

The same pattern runs through the other hook files: HUD, ItemInventoryDisplay, HUDBossHealthBarController, and probably more under the same namespaces. For consistency they all get the same two edits in the same pass. Before finishing I'll search the whole project for `typeFromHandle` and `(object)method == null` to catch any file I haven't touched. I'll also confirm the language version in use supports `is null`, which I expect it does.

A test should pin down that behaviour is unchanged. For each hook, `Target()` should return a `MethodInfo` whose name and declaring type match the expected member. The hooks that take a parameter should resolve the overload with that exact parameter type. A test should also cover the failure path, for example by running the same lookup shape against a type lacking the member. It should check that a `MissingMethodException` carrying the given type and member names is thrown, rather than a null being returned to the caller.